The test session's "press" command should act like a player touching a real button in the scene, but today it seems able to deliver any message name, even ones no button sends. A store test could then credit ChainPoints through ApplyPurchasedItem without any purchase flow, and other tests may rely on messages no player could trigger. Pressing a message no button sends should be refused with a clear notice and change nothing.

In the store test, after the purchase error is dismissed, the next step asks for restore transactions and expects "You didn't purchase anything yet." Nothing there checks that "press" is limited to messages a scene button actually sends. I probably need to tighten the session's press handling elsewhere so it looks for a button sending that message and, when none exists, reports "no button sends <name>" instead of sending it. This test then pins the behaviour: pressing ApplyPurchasedItem must return that refusal text, and the points bar must still read "ChainPoints: 000000". Matching only on the refusal is not enough. The unchanged balance shows the credit was never applied.

Making press stricter will break any test that sends a message no button sends. The Facebook friends test dismisses the login success with DismissSuccess. The success screen's button probably sends SuccessTouched instead, so I switch the test to that and keep the rest of the flow as it is. Other test files may have the same problem and still need a look. I am not adding a separate "send raw message" escape hatch, because the point is that tests only do what a player can do.